On a long frame, such as a hitch, a loading spike or a resumed window, the camera zoom can jump past the target zoom and then swing back. A slow frame should at most snap the zoom onto the target, never beyond it.

Right now `_Process` eases `Zoom.X` toward `_targetZoom` with `Mathf.Lerp`, using `(float)delta * speed` as the weight. That holds while the product stays below 1, where the doc comment's "about 0.13 at 60 fps" applies. `Lerp` does not clamp its weight, though. Once a frame's delta times `speed` goes above 1, the result extrapolates past the target. A very long frame can even push the zoom far enough to flip direction or reach a bad value before the next frames pull it back.

I'll cap the weight at 1.0 with `Mathf.Min`, so any frame long enough to close the whole gap lands exactly on `_targetZoom`. The comment puts that point at 1/8 s, so I'll extend it to say so. I did consider moving to an exponential form, 1 − e^(−speed·delta). It never exceeds 1 and is more frame-rate independent, but it would change the tuned feel that the comment describes. The clamp leaves ordinary frames exactly as they are. A test should feed a large delta and check that the zoom equals the target, not past it. A second check should confirm that a 60 fps step is unchanged.